Certificates with a validity date at or after 2050, or before 1950, can't be written correctly today. Both validity times always go out as UTCTime, whose two-digit year only covers 1950–2049. RFC 5280 requires GeneralizedTime outside that range. Long-lived certificates (for example, a CA valid until 2060) need to encode properly.

When the to-be-signed structure is built, the validity sequence gets both NotBefore and NotAfter through BERNode.CreateUTCTime, unconditionally. The existing comment already admits that a NotAfter past 2049 cannot be encoded this way. UTCTime carries only a two-digit year, so a date like 2060 would come out wrong or ambiguous. RFC 5280 says to use UTCTime through 2049 and GeneralizedTime from 2050 on.

I'll add a small static helper that picks the encoding per date. It uses GeneralizedTime when the year is below 1950 or at least 2050, and UTCTime otherwise. Both times go through it, because either bound could fall outside the range. Checking each time on its own means a certificate can mix the two forms, which the RFC allows. The boundaries are exact: 1950 and 2049 stay UTCTime. I still need to check that the parsing side accepts GeneralizedTime in the validity field.

A test should build a certificate from 2024 to 2060. It should assert that node 0 of the times sequence reads back through GetUTCTime and node 1 through GetGeneralizedTime.